When the background job finishes with an exception, the app still pops up "JOB FINISHED !" as though everything succeeded, so users cannot tell that a failure happened. Failures should surface instead, with the error message in an error dialog, while successful runs keep the usual confirmation.

This handler runs when the background worker completes. It updates some option text box colors, always shows the "JOB FINISHED !" information box, and then sets BGW back to "0". It never looks at the event args, so if the DoWork code throws, the worker catches the exception, sets e.Error, and the user still sees a success message. That is misleading, and the real message is lost.

The smallest fix is to branch on e.Error just before the dialog. If it is not null, I show "An error has been detected :" followed by e.Error.Message, with the Hand icon and an "ERROR" caption. Otherwise the existing success box shows unchanged. BGW is still reset in both cases, so the UI doesn't stay stuck in a busy state after a failure. I leave the color updates above alone, since they depend on their own conditions. A test should make DoWork throw and check that the error dialog appears with the message, and check that a normal run still shows the success box.